The cell-formatting handler's doc comment and the column-setup region in this dealing-history grid form are both labelled only "Style: issue - 1014". That label says nothing about what the code does. Readers need descriptive labels so they can understand and navigate the form without looking up an issue number.

The cell formatting handler, which takes the CustomDataGridView sender and the formatting event, has a summary that is just an issue reference. The region in the grid setup that creates the columns with CreateTextBoxColumn, from _col0 through the right alignment of _col17, carries the same issue reference on both its #region and #endregion lines. Someone reading the form or collapsing regions in the editor learns nothing from "issue - 1014". From what the handler is meant to do, the summary should say that the currency pair cell gets its own colours and font, and that the amount cells are coloured by their sign. The region should simply be called Columns, because all it does is build and configure the columns.

This is a documentation-only change. Behaviour, column order, and the existing comments about tags and the AddRange index order stay as they are. Both region markers need renaming together so they match. Nothing here needs testing. If other files still reference the issue label, they probably need a look as well.